The skill-bar UI and the skill classes do not agree on which form type marks an ordinary, player-driven skill. The UI tests for a "trunk" form, while the skill classes test against form constants from other sources and send events through a separate global-defines holder. The form type that skills actually report today is the plain "none" form, so the UI and skills should treat that form as the ordinary one. Otherwise hold and press buttons, the direction stick, the cooldown mask and the held-icon wobble stop behaving as intended for normal skills.

In the skill-bar code, every place that decides whether a skill is an ordinary, directly controlled one compares `getFormType()` against `eRoleSkill_FormType.trunk`. That check decides five things. It sends `skill.use(false)` for hold or press icons. It decides whether the cooldown mask fill runs when `zCd` is positive. It drives the lift-and-wobble of the icon while the hold skill is `player.rActionSkill`. It decides whether a direction-controlled press takes over the stick through `_pressSkill`. And it decides whether the drag strength is forwarded while the stick moves. The skill classes gate `canUse` and `use` on their own constants, `Game_RoleSkillData.FormType.AutoUseForCommonProp` or `FormType.RepSkillIcon_formal`. So the two sides use different vocabularies for the same idea.

I am moving the skills over to compare against `eRoleSkill_FormType.none`. That makes `none` the form that goes through the full disable check, while every other form takes the `_role.action(this)` path. The UI has to agree on the same member, or ordinary skills would never receive the release call or the stick input. I prefer switching every comparison to `none` over adding an extra `trunk` branch alongside it. A single value read the same way everywhere is easier to keep consistent, and I have no sign that another caller relies on `trunk` here, though that still needs a check across the project. In the same pass, the skills stop using `Net_GlobalDefine` for message names and pass the literal strings such as "msg_on_skillEvt" instead. The UI file does no notifying in these spots, so it needs nothing there.

There is one edge case. Any skill that reports a form other than `none` now skips all five UI behaviours. It gets no release call, no stick capture, no cooldown fill and no wobble. So it is worth confirming which forms the data actually assigns. The release path at the button-up handler still fires regardless of whether the press started the skill, and that stays as it is. The existing comments still say "trunk-form", and I may reword them so they do not mislead.

A test should give one skill the form `none` and another a different form. For the hold/press `none` skill, it should check that release calls `use(false)`. For a `none` skill with `zCd` above zero, it should check that the cooldown mask fill follows the elapsed fraction of the cooldown. For a direction-controlled `none` skill, it should check that the press claims `_pressSkill` and that drag sends a strength scaled by `_stickMoveLen`. For the other skill, it should check that none of these happen.